The inventory and menu item pages no longer resolve the shared master product model types reliably. A short type name can bind to a same-named type from an enclosing project namespace, or clash with one. Those pages should always get the shared MasterProduct models, so they compile and bind the intended types.

Today this page imports PelriRa.Shared.Models.MasterProduct at the top of the file, outside the file-scoped namespace PelriRa.Client.Pages.MasterInventory. C# gives a using directive at that level the lowest priority. Types in the enclosing namespaces, such as PelriRa.Client.Pages, PelriRa.Client and PelriRa, are found first. So a short name the page means as a master product model probably resolves to a same-named type or namespace elsewhere under PelriRa, or becomes ambiguous. I would rather not spell every reference out with the full namespace, and I would rather not add a type alias for each name, because the page uses several of these models. Moving the import inside the namespace fixes it. Nothing else in the page changes. The other usings stay where they are.

The menu item pages have the same problem, so they get the same move inside their block-scoped namespace. One of them also needs an alias so MenuItemDTO resolves to the shared DTO namespace. Any other page that imports this namespace probably needs a look too. The real check is that the client builds and that each page binds to the shared model types.